The MenuManager method that stops the native loading spinner has a typo in its name, HideNativeLoadingSpinnner, with a triple "n". It should be spelled correctly so the API reads cleanly and new callers don't copy the misspelling. Existing behaviour must stay the same.

MenuManager exposes HideNativeLoadingSpinnner, which just calls Handheld.StopActivityIndicator. NativeXManager calls it in three places. It is called after an ad is shown, in OnNoAdLoaded, and on the path that cancels the video via NativeXHandler.CancelVideo and clears _isVideoLoading. The name has a stray extra "n". It is a plain typo, and it makes the method awkward to find and easy to misspell again. I'm renaming it to HideNativeLoadingSpinner. I'm not adding a correctly named alias next to the old one, because keeping both names would leave the typo in the API.

Renaming a public method is a compile-breaking change for every caller, so each call site in NativeXManager has to be updated at the same time. Other scripts in the project probably call it too, and I still need to search for them. Unity prefabs or UI events wired by method name, or SendMessage calls, would fail silently rather than at compile time. Those need a look as well. No behaviour changes: the method body and every call path stay exactly as they are. A test only needs to confirm that the spinner still stops on the show, no-ad and cancel paths.